The tests each check "no errors were logged" through their own helpers. The J4x group has one, the home tests write the check inline, and the pouring, chess, pairs, grids and balance tests call an unqualified NoErrors. Maintainers want one shared check that every test group uses, so the rule about which errors are tolerated (offline lookups) lives in a single place.

Today J4x.NoErrors asserts that every entry in UnityHost.Errors is a System.Net.WebException. That is the failed address lookup in GameManager.Start when offline, which the game logs and moves past. J01 writes the same rule inline with Assert.Empty over the errors that are not WebException. The J25–J29 tests, including this pouring class, call a bare NoErrors(), and I still need to check where that is defined and whether its rule matches. Copies like these drift apart, and a test file can pick up the wrong one. I'll move the check onto GameHost, beside Fresh, Load and Find, which every test already uses. Then J4x goes away, and so does J01's WaitReal loop in favour of a shared real-time wait.

In this file the only edit is qualifying each trailing NoErrors() as GameHost.NoErrors(). The assertions before it stay as they are. The shared check has to keep tolerating WebException and nothing else. The home offline test should still pass while the region lookup fails, and any other exception, such as one from a pour callback, must still fail the test.